The accessory-button enabling rule (choosing when the button next to a field is usable, even while the field itself is disabled) only exists on the text component. Other form components that show an accessory button cannot configure it the same way, so each would need its own copy of the logic. The setting and the "is it usable now" check should be available on every form component. The text component should keep its extra "always enabled" override.

Today the text component owns a private m_nAccessoryButtonEnabledWhen field and a public AccessoryButtonEnabledWhen property. The setter raises OnEnabledChanged only when the value actually changes. Its AccessoryButtonEnabled getter returns true if m_fAccessoryButtonIsAlwaysEnabled is set. Otherwise, when the setting is FormEnabled, it falls back to EffectiveEnabled, and for anything else it asks IsEnabledWhen. None of that is specific to text, so I'm moving the field, the property and the getter into the FormComponent base class. I'm making AccessoryButtonEnabled virtual there. The text component then overrides it as m_fAccessoryButtonIsAlwaysEnabled || base.AccessoryButtonEnabled. I'm not copying the logic into each component, because the duplicated versions would drift apart.

Since IsEnabledWhen is then only used inside the base class, I can make it private instead of protected. First I need to check whether any other subclass still calls it. In the text file, a Validate doc comment sits in the wrong place, above the field declarations. I'll move it back onto Validate() while I'm there. Callers that set AccessoryButtonEnabledWhen on a text component should still compile, because the property is only inherited now, but I'll check them anyway. A test should pin down three things. First, the default FormEnabled value follows EffectiveEnabled. Second, the other values follow IsEnabledWhen. Third, the always-enabled flag still wins for the text component.